The game test suites use two different fake-server helpers to capture what the client sends. Slot-style games use one keyed by game id with Received/Log, and bet-table games use another with Sent/Log. This split means each test file reads differently and fixes to one helper do not reach the other. I want every game test, including this one for game "318", to go through a single shared server-log helper. The assertions should read the same across games.

In this file two tests open a ServerTable for game "318". One checks that a spin (sub 1010) is sent only when the money covers chip times lines. The other checks that a bonus box pick (sub 1011) goes out and its wins are paid. Both tests use table.Received to wait for the send and table.Log to check the exact body string, such as "sub 1010 body 000000000900000064000000". The bet-table tests in other files use a separate BetTable with Sent and Log, with static helpers imported from it. I am moving all of these onto one ServerLog type. It has Received and Until for the slot tests, plus WaitFor and Count for the bet-table tests, and it exposes the captured text as Text.

For this file the work is mechanical. I rename the using variable to server, construct ServerLog("318"), and read server.Text where the test used table.Log. The test logic stays as it is. That means the same timeouts (200 when a send is expected and 50 otherwise), the same sub ids, the same body prefixes and the same later Receive/Engine.Step sequence. I keep Received's semantics so that the negative case of the spin theory, at money 899, still shows that no 1010 goes out within the short wait. Each sibling slot test file for "311", "312", "313", "316" and "solrenex" needs the same edit, and the bet-table files switch their static import to GameTable.